When an explode agent is set to target the player, the vase it blasts flies off with a strength that depends on how far away the player stands. A distant player makes the vase fly much harder than the agent's severity allows, and a close player makes it barely move. Random-direction blasts do not have this problem. The blast should always throw the vase at the explode agent's own severity, aimed at the player when targeting is on, wherever the player is standing.

In ExplodeScript, when targetPlayer is set, explodeDirection is the raw vector from the vase to GameManager.playerObject. The blast works out to severity × 50 × mass for a step, so that direction probably gets multiplied into the force. An unnormalized vector therefore scales the force by the distance to the player. The random branch presumably already gives a unit direction, which is why only the player-targeted case misbehaves. The same assignment appears in two places in the script, so both need fixing.

The fix is to normalize the player-relative vector in both places. Severity then controls strength and the player's position only controls direction. I prefer this over clamping the magnitude or scaling severity by distance. Those would keep the coupling between distance and strength, and they would add tuning that nobody asked for. One edge case: if the player stood exactly at the vase, normalizing a zero vector gives zero, so there would be no blast. That case is unlikely and is no worse than today.

The existing test only checked a lower bound on the vase's speed, and it never turned targetPlayer on, so it could not catch this. I'll make it a theory over atThePlayer and set targetPlayer on every pooled ExplodeAgentBehavior, including inactive ones. After the blast frame, the speed must fall between minValue and maxValue of the explode agent's severity, each × 50 × fixedDeltaTime, with 0.8 and 1.2 slack. The velocity must also be within 15° of the direction to the player exactly when targeting is on. That direction is captured before the frame.